In the LDAP employee-code check, the loop variable that holds each value of an attribute is named `myCollection`, even though it is a single value and not a collection. This misleads anyone reading or maintaining the matching and logging code. The name should say what the variable holds, and behaviour must not change.

Inside the loop over `fields.PropertyNames`, the inner foreach walks `fields[ldapField]` and binds each element to `myCollection`. That variable is one attribute value. It is compared against `employeecode` with `ToString()`, and it is written to the mismatch log after "ADEmployeeID:". Calling it a collection suggests it could be iterated or could hold several values. The surrounding comments talk about multi-valued attributes and say the first value settles the result, and next to those comments the wrong name confuses the logic further. I'm renaming it to `fieldValue`, which matches its role next to `ldapField`.

This is a pure rename within one method scope. It touches the foreach declaration, the equality check that returns 0, and the log line before the return of 4. Nothing else refers to the name, so there are no other edits. Comparison semantics stay exactly as they are: ordinal, case-sensitive, no trimming. The log text and the return codes don't change either. No new test is needed. The existing behaviour, 0 on a match and 4 with the logged AD value on a mismatch, should still hold.